Two bugs in player control need fixing. On the master client, other players' health never updates when damage lands, which breaks its death checks. Separately, keyboard movement ignores the clamped input, so diagonal movement probably comes out faster than straight movement. Both should behave correctly.

In OnSetHp, the RPC assigns Hp only when photonView.isMine. On the master client, any player owned by someone else keeps a stale Hp. The master is the one that deals damage and checks for death, so its copy has to follow the new value too. I will widen the condition to photonView.isMine || PhotonNetwork.isMasterClient and leave the existing clamp to MaxHp in place. I will also add a comment so nobody narrows the condition again. Other non-owner clients still skip the update, which keeps the RPC's current scope.

In the movement code, input_movement is normalized in some case, but movementDirection is still built from the raw h and v. That means the normalization has no effect. I will build movementDirection from input_movement.x and input_movement.y instead. A test should check that on the master, a remote player's Hp changes after the RPC. It should also check that diagonal input gives a direction no longer than straight input.